The operation and sheet viewers slip in several places. An operation written with "x" gets no multiplication sign. Answer boxes alternate units and tens from the left digit, so a two-digit answer is labelled backwards and the hundreds box never appears. Sheet items that leave out optional keys ("fuente", "z", or a substitution label) break loading. One static item makes every later item static. Puzzle pieces never land on the last free slot, and rows wrap at the wrong width. Image fades stop just short of fully opaque. Sheets should load and display the way their plists describe.

In ViewerController the operator sprite is set only for "-" and "*" among the cases I am looking at. An "x" operation falls through and shows no sign. The paired layout code in OpController does the same. Both should treat "x" and "*" alike. The answer boxes get their type from i%2, counted from the leftmost digit, so a two-digit answer comes out units then tens, and case 2 (hundreds) is unreachable. The box type should be the digit's place from the right, num.Length - 1 - i, in both places in this file and in OpController's loop. The ok-sprite chosen on drop also has to use the container's own NumberBoxType rather than the dragged digit's. That fix sits in SheetItem's FillNumberBox.

Several lookups index itemArr directly, such as itemArr["fuente"] and itemArr["z"]. On a Dictionary a missing key throws rather than returning null, so those null checks never help. I will guard each with ContainsKey first, matching how "estatico" and "posicionEtiqueta" are already read. The substitution branch has a worse version of this. It reads label_dic, which is only assigned when LabelExist, and it checks label_dic for posicionEtiqueta, alineacion and fuente but then reads those values from itemArr. I will require LabelExist before touching label_dic, and check itemArr for the keys it actually reads from.

staticItem is set to true when "estatico" is "True", but nothing sets it back to false for the next item. So one static box makes every later item static. Resetting it to false before each item's check, in both places it is read, fixes the leak. It is simpler than adding an else branch to the nested conditions.

RandomPosition calls UnityEngine.Random.Range with Count-1. The integer overload excludes its max, so the last remaining slot is never picked. When one slot is left, the range is 0 to 0, which probably returns 0 and hides the bug. Passing Count fixes it. The row wrap compares xIni against puzzleDim.x. When the image width is not an exact multiple of PieceWidth, that probably wraps a column late. Wrapping at Columns * PieceWidth ties it to the grid actually being cut.

The fade loop sets the colour, waits, and then updates Alpha to i * 0.05. So the first step repeats zero, and the value 1.0 is computed after the last frame and never applied. The last visible alpha is 0.95. Using (i + 1) * 0.05 makes every step advance, and 1.0 gets applied on the final pass. SheetItem's fade has the same shape and needs the same change.

A test should edit an installed sheet so an operation uses "x" with a two-digit answer. It should then assert that the viewer and a standalone OpController both show fo_multipricacion, that the boxes read tens then units, and that dropping digits gives each box its own ok sprite and completes the operation. A second test should load Arrastre items that omit "fuente", "z" and labels, with a static item placed before non-static ones. It should assert that loading succeeds and that only the static item stays fixed.